When a file is deleted via /delete, its gadgets are unpinned from the boards, but each gadget's storage folder stays on disk. Deleting a file should also remove the folders of the gadgets that showed it, so deleted files leave no orphaned data behind.

Today DeleteFileGadgets walks every board's gadgets. It checks whether each previewable gadget's PreviewParam.FilePath matches the deleted file, compared with StringComparison.OrdinalIgnoreCase, and for each match it calls board.RemoveGadget(gadgetBase.Gadget) with no further arguments. That only unpins the gadget. Its storage, which I reach through board.GetStorage(gadgetBase.Guid), is left in place, so the folder outlives the file it belonged to. I will call the overload of RemoveGadget that takes two extra flags (true, true) and then call DeleteStorage on that gadget's storage right away. I still need to check exactly what those two flags mean in the RemoveGadget overload.

The undo stack may still reference removed gadgets, so their folders are probably freed on close. When the main window closes, each board now calls ClearUndoStack after OnBulletinBoardClosing. A test should delete a file with gadgets on several boards and check that the gadgets are gone and their storage folders no longer exist, while gadgets pointing at other files are left alone.